The JSON-style serializer in the Garvilor.Dnn.JQuery namespace works, but parts of it are harder to read than they need to be. It has redundant parentheses around casts, a boolean compared against `true`, and single-use local variables that only restate an attribute property or a cast. In the dictionary writer, a loop variable named `val` holds a whole dictionary entry, which clashes with the `val` used for property values elsewhere. I'd like these spots tidied so the serializer reads cleanly. The output for every input must stay exactly the same. Nothing about behaviour should change.

The serializer walks an object's properties and handles each kind of value differently. For `ClientEventHandler` values it compares the function body to the default. For `IDictionary` and `IList` values it checks the attribute's `EmptyValueSerializationMode` and skips empty collections when the mode is `Omit`. Scalars are written directly: booleans as `true`/`false`, numbers, strings quoted with single quotes after `JavaScriptStringEncode`, and dates. A separate dictionary writer emits the entries as `key:value` pairs, separated by commas, with the keys unquoted.

Nothing here is broken. The problem is noise. The handler cast is wrapped in an extra pair of parentheses. `emptyValueMode` is read once and compared once, in both the dictionary and list branches. The boolean branch casts and then compares to `true`, which is redundant for a bool. `strVal` exists only to be passed to the encoder. The `foreach (DictionaryEntry val in settings)` name is the real readability problem: elsewhere in the file `val` means a property value. I'll rename it `entry` and update its uses of `.Key` and `.Value`, including the `as string` check and the `Serialize` call.

I could pull the empty-collection check into a shared helper, since the dictionary and list branches nearly mirror each other. But that would change the structure for a two-line duplication. Reading the attribute property inline is enough. Every change is local and keeps the same semantics. `(Boolean)value ? ... : ...` evaluates exactly as before. Reading `attrib.EmptyValueSerializationMode` directly gives the same value the local held. No other file should need to change, because no signature moves.

Edge cases mostly carry over unchanged. Null handler bodies still go through `string.IsNullOrEmpty`. Dictionaries with non-string keys still throw the same `ArgumentException` naming "settings". The key still goes out through `writer.Write(entry.Key)`, the object itself as before. The existing tests, or new ones if coverage is thin, should pin down exact output for: booleans in both states; strings that need escaping; empty dictionaries and empty lists under `Omit` versus the other mode; a dictionary with several entries, checking separators; a dictionary with a non-string key, checking the exception; and a handler whose body matches its default, so it is skipped.